The intelligent-module error-clearing helpers in the unit diagnostics code pass their result code into the system monitor controller's IsSuportClearErrorOfIntelligent and ClearErrorOfIntelligent calls by reference. Those controller methods only ever report a result back and never read the incoming value, so the contract is misleading. The parameter needs to be output-only, so callers no longer have to hand in a meaningful value and the compiler enforces that the controller always assigns one. Behaviour of clearing the error (mode 1) and the error history (mode 2) must stay the same.

Each of the four wrappers (IsSuportClearErrorOfIntelligent for modes 1 and 2, ClearErrorOfIntelligent for modes 1 and 2) gets an ISystemMonitorController from a new ServiceProvider. Each then calls Initialize(out lRetc) and passes lRetc by ref into the controller call. The existing comment already says the support result overwrites the Initialize result, so the incoming value is never meant to be consumed. Passing it by ref implies the controller might read it, which is not the intent. Changing the argument to out states the real contract and makes the compiler require the controller to assign it on every path.

The controller interface and its implementation are probably in other files and have to change too. Both IsSuportClearErrorOfIntelligent and ClearErrorOfIntelligent need their last parameter declared out. Every implementation must then definitely assign it, including any early-return or error branch that currently leaves the value untouched. Any other callers of those two methods elsewhere need a look and a switch to out as well, or the build breaks. Any mocks or test doubles of ISystemMonitorController have to follow.

I keep the Initialize call even though its result is discarded in favour of the later out value, because the lines here don't show whether Initialize has side effects the controller relies on. A test should pin down that the wrappers return exactly what the controller reports through the out parameter for modes 1 and 2. It should also cover a failure code from Initialize, which must not leak through when the controller assigns its own result.